Zipping a folder produces a wrong archive. Each folder shows up as a file instead of a directory, under a doubled name such as dir/dir. Contents land in different places depending on how the folder is reached. I want each folder stored once, as a real directory entry, with its contents nested under it, so archives extract correctly.

Right now CreateEntryFromAny, when given a directory, already appends the folder name to entryName before calling CreateEntryFromDirectory. That method then combines entryName with the folder name a second time, so the entry it creates is named like base/dir/dir. The entry name has no trailing slash, so the archive treats it as an empty file, not a folder. The children are passed the original entryName. Through CreateEntryFromAny they still land under base/dir. When CreateEntryFromDirectory is called directly, they land one level too high, beside the folder instead of inside it.

The fix is to give CreateEntryFromDirectory sole responsibility for adding the folder's own name. CreateEntryFromAny then passes entryName through unchanged. CreateEntryFromDirectory computes the combined name once, creates the directory entry as that name plus "/", and recurses with that name. Both entry points then behave the same. An empty entryName still works, because combining it with the folder name gives just the folder name. A test should zip a nested directory and check the exact entry names: one entry with a trailing slash for each folder, no doubled names, and files under their own folder.